Several dialogs opened through the dialog service never receive the data they were asked to show. Adding programs, choosing the add-programs mode, editing a custom setting, editing game details and viewing update details each get a view model or data object from the caller, but the dialog that appears has nothing bound to it, so it is empty or cannot act on the item. These dialogs should show and work with the object the caller passed in, the same way the remove-programs dialog already does.

In this dialog service, each public method funnels into a `Show` overload, and some of those take the dialog's data as the second argument. `RemoveProgramsDialogAsync` already passes its view model through as `Show(nameof(RemoveProgramsDialogAsync), viewModel)`. Its siblings do not. `AddProgramsDialogAsync`, `AddProgramsModeSelectionDialogAsync`, `ShowCustomSettingDialog` and `ShowEditGameDetailsDialog` call `Show` with only the method name. `ShowUpdateDetailsDialogAsync` passes `null` in that slot, yet still reads `updateItem.UpdatesDialog_Install_Button` for the confirm text. The parameter is accepted and then thrown away, so whatever renders the dialog has no object to bind to.

The fix is to pass the received object as the second argument, following the remove-programs pattern. For the update details call I keep the install-button text and the trailing `null` and only replace the leading `null` with `updateItem`. A different route would be to add a dedicated show method or a separate content-setting step for each dialog. The existing overload already carries the object for remove-programs, though, so reusing it keeps every call site alike. I still need to check that the `Show` overload taking an object, and the dialog views it resolves by name, actually set that object as the dialog's data context, and that they cope with the differing types here. These are view models, an `ISettingContainer` and an `IProgramMetadata`. The views probably also need bindings that expect this context, and that lives outside this file.

A test should open each of these five dialogs through the service with a known object and assert that the displayed dialog's bound data is that same instance. For update details it should also assert that the confirm button text still comes from `UpdatesDialog_Install_Button`. Remove-programs should keep behaving as before.